When the cash league campaign request or the leaderboard request fails because of a network or server problem, the player gets no feedback. The loading screen can stay up, and the error is only written to the log. The leaderboard connectivity check also appears to wire its actions the wrong way round, so the leaderboard may not load or retry properly. Failures should close the loading screen and tell the player, with a retry offered for the leaderboard.

Right now the campaign error delegate only logs `errorMsg` and `errorCode`. The leaderboard error delegate in `getLeaderBoard` is empty. So `ECLLoadingScreen` or `PvpLoadingScreen` probably stays visible after a failure, and the player is stuck. In `ECLLeaderboardApiCall`, `NoInternetHandlerChoice` receives `ECLLeaderboardApiCall` first and `getLeaderBoard` second. I read the first argument as the action to run when online and the second as the retry. With that order, a connected device probably re-enters the wrapper instead of fetching the leaderboard. I still need to confirm that order against `NoInternetHandler`. If it holds, the fix is to pass `getLeaderBoard` first and `ECLLeaderboardApiCall` second.

In both error delegates I return early unless `isError.isError` is set, so non-error callbacks still behave as before: the campaign path only logs, and the leaderboard path does nothing. On a real error, the campaign path hides `ECLLoadingScreen.instance` and shows a `ModalPanel` alert, but only when `goToDashboard` is true. That keeps background refreshes silent. `goToDashboard` probably needs checking to be sure it is in scope there. The leaderboard path hides `PvpLoadingScreen` and calls `NoResponseHandler`. Its retry goes back through `ECLLeaderboardApiCall`, so the connectivity check runs again, and its cancel hides the loader once more. Both paths reuse the `WebRequestConstants` retry heading and message rather than adding new text. Tests should cover these points:
- a failed leaderboard call hides the loader and offers a working retry
- a campaign failure alerts only when `goToDashboard` is true
- an online leaderboard call actually runs `getLeaderBoard`